The swag inventory has a misnamed accessor, GetCurrentInSlotSlot, with "Slot" doubled, and the store view has a typo'd GetXPositionOffItemButton. These names are confusing to read and call. Rename them cleanly across callers and tidy a few needless temporaries, with no change in behaviour.

SwagInventory exposes GetCurrentInSlotSlot, which just returns GetSlot(category).current. The doubled "Slot" is a naming slip, so I'm renaming it to GetCurrentInSlot. I'm not keeping an obsolete alias, because every caller I know of is in the project: the tombstone change listener, the player appearance listener, and the invisibility-achievement checks in game startup and game reset. They all move to the new name. While I'm here, GetNoSaleCost and Unequip each hold a local only to use it once, so I'll inline those. Nothing else in them changes: Unequip still invokes the category signal and then runs the TOMBSTONE branch.

ViewSwagStore's GetXPositionOffItemButton gets the same kind of fix, becoming GetXPositionOfItemButton. Its callers probably need updating too, so I'll search for them. This is a pure rename, so the real check is that it compiles. Beyond that, the invisible-outfit eligibility and tombstone updates should behave as before.